The Sentry setup in the plugin's logger configuration calls its configuration parameter `item`, both in the local function that fills in the Serilog sink options and in the helper that adds the iiko terminal and restaurant tags. The name says nothing about the value, which is the Sentry Serilog options object. Anyone reading or extending the setup has to look up the type to know what `item` is. I'd like the parameter to have a name that says it holds the Sentry options. Nothing about how Sentry is configured or which tags are sent should change.

Right now the local function SentryConfiguration takes a SentrySerilogOptions named `item`. It sets the DSN, PII sending, enhanced stack traces, a breadcrumb cap of 100, environment and release, and the breadcrumb and event thresholds of Information and Warning. It then adds four DefaultTags from Consts and hands the same object to AddIikoTags. That helper also calls its parameter `item` and adds the TerminalId, TerminalName, RestaurantName and DepartmentCode tags from PluginContext.Operations. The only trouble is readability. `item` sounds like an element of a collection, not a configuration object that is being changed in place.

I'll rename the parameter to `options` in both places. That matches the type name, and it is the name Sentry's own examples usually use for this callback, so it reads naturally next to the property names. I could have renamed only the local function and left the helper alone, but the same object passes straight from one to the other. Keeping one name across both is the point. I'm leaving the function names, the doc comment and the comment on the tag key alone because they are still accurate.

This is a pure rename of a parameter and its uses within each method body. Parameter names of a private static method and a local function are not visible to callers unless something passes them by name. The one call to AddIikoTags is positional, and SentryConfiguration is probably passed as a delegate, so no call site changes. I still need to check that no other member in the file is already called `options` and would be shadowed or clash. The method that builds `loggerConfiguration` probably has its own locals, so I'll confirm none of them is named `options`.

The behaviour does not change, so no new test is needed beyond a build. If a test covers the logger setup, it should still find the same DefaultTags keys and values and the same thresholds afterwards. It should also still see a failure from GetHostTerminal or GetHostRestaurant abort startup, as the doc comment says.